When an order is placed, the order header built from the order parameters wipes out fields the parameters don't carry. Amounts and other values already on the current order come back as defaults, because saving the header copies every field onto the current order. The wanted behaviour is that only the values the order parameters actually supply are applied, and everything else on the current order header is left as it was.

The order service's SaveInfo copies every field of the header it is given onto the current order. So a header object built only from the order parameters carries default values for everything the parameters lack, such as the amounts, and saving it overwrites the real values. I don't want to change SaveInfo to merge only non-default fields. Its full-overwrite contract is probably relied on elsewhere, and for these fields a null or zero can be a legitimate value.

Instead, I'll start from a copy of _orderService.OrderInfo made with Adapt<SymeDorOrder>(), so the live order isn't mutated before the save. On top of that copy I set only the fields the parameters own: PmSign, FoodType, PackageType, PackageAmt (which comes from the oddly lower-cased packageAmt), DeliveryPaidAmt, Memo, TakeNo, OrderSource, RefundOrderNo and RefundOrderTime. These are applied as they are, even when empty, because the parameters are authoritative for them. OrderChannel arrives as a string, so I only set it when int.TryParse succeeds; otherwise the existing channel stays. Member fields (MemberNo, MemberCardNo, ConsumerName, ConsumerPhone) are copied only when MemberInfo is present and member_no is non-empty, so a non-member order doesn't blank out existing member data.

The call sites that currently build the header need to switch to this helper. I also need to confirm that Adapt returns a distinct instance rather than the same reference. Tests should pin down four things: amount fields survive a save, the parameter-owned fields are replaced, an unparseable OrderChannel leaves the old value, and a missing member_no leaves the member fields untouched.